The report screen code uses local names that say nothing about their purpose. There is `estCli` for the client whose totals are being grouped, `supre` for the flag that turns on the obsped section, and `jj` for the last order code seen when ped_vlrop is zeroed on repeated rows. Anyone reading or changing the grouping or the order-value logic has to work out what these hold. I want them renamed to clear names that describe their role, in Portuguese like the rest of the code. Behaviour and report output must stay exactly the same.

In the client-grouping block, `estCli` starts as an empty string and holds the name of the client whose totals are being accumulated into `rel`. When it is empty, a new `CL_Pedidos` is opened. When it equals `cl.ped_clinome`, `ped_total` and `ped_totEst` are added to the current group. Otherwise the current group is pushed to `objListRelPedidos2` and a new one starts. The name reads as an abbreviation of something unrelated, so I'm renaming it `clienteAtual`. That is the current client, which is exactly what it tracks.

Further down, `supre` defaults to "N" and becomes "S" only when `objEmpresa.emp_emissor` is "EXCLUSIVE". It is then passed as the value of the "obsped" report parameter. Its only purpose is to decide whether the obsped section is shown, so `exibeObsped` says that directly. The parameter name "obsped" itself must not change, because the report layout binds to it.

In the order loop, `jj` starts at 0 and holds the previous row's `ped_cod`. When the code is unchanged from the previous row, `ped_vlrop` is set to 0 so the order-level value is not summed once per item. I'm renaming it `pedidoAnterior`. The comment above the loop mentions `jj` by name, so that reference has to change too, or the comment would point at a variable that no longer exists.

I'm only renaming, not restructuring, even though the code hints at cleanups. The three branches of the grouping loop repeat the same `ped_totEst` expression. A client named "" would restart a group on every row. An order code of 0 is never zeroed. The first group also probably depends on the last group being added after the loop. All of these are worth a separate look, but changing any of them would alter report totals. A pure rename keeps this change trivially reviewable. The same kind of rename is happening alongside it in other report code, such as `codserv11` becoming `codServItem`.

The new names must not collide with anything else in scope. `clienteAtual`, `exibeObsped` and `pedidoAnterior` are all locals inside their own blocks. I still need to check that no other local in those methods already uses them. I also need to update every use: the empty-string check, both assignments and the equality test for `clienteAtual`; the declaration, the assignment and the `ReportParameter` argument for `exibeObsped`; and the condition, the assignment and the comment for `pedidoAnterior`.

A test should show that output is identical before and after. Run the client-grouped report on a sorted list that has several rows per client, and compare `ped_total` and `ped_totEst` for each client. Check that "obsped" is "S" only for the "EXCLUSIVE" emissor. Check that for consecutive rows sharing a `ped_cod`, only the first keeps `ped_vlrop`.